The lead check list is not implemented. Asking for a lead's check list, ticking an item for a lead, or setting the status of a lead's check-list row all fail with "not implemented". A lead's check list should be the active items of the workflow that belongs to the lead's app. Each item should show the lead's own status, and an item the lead has never touched should show as unticked. Ticking an item for the first time should record it. Ticking it again should change that same record and not add another. Without this, users cannot track progress on a lead.

Today the three check-list members of LeadManager, UpdateLeadCheckListStatusAsync, GetLeadCheckListAsync and UpdateCheckListAsync, are expression bodies that throw NotImplementedException with their names. The lead reads above them in the same partial class already work through GetSingleAsync, and the class's summary describes only those reads. Any caller of ILeadManager that reaches the check list fails at once. The need is to fill in these three members against the tables that hold the data. Those are unibase_workflowchecklists, whose items belong to unibase_workflows; the workflows link to an app through appinstalledappid, and galmeliocrm_leads points at the same app through installedappid. The per-lead status lives in galmeliocrm_leadchecklists.

For the status update I write a plain Update on galmeliocrm_leadchecklists through _repository.ExecuteAsync. It sets checkliststatus, lastupdatedby from request.Identity.UserId and lastupdateddate. The where clause matches both leadchecklistid and leadid, so a row id paired with the wrong lead changes nothing. I do not load the row as an entity first, because a single column change needs no entity round trip.

The read is the main design point. Reading only galmeliocrm_leadchecklists would miss items the lead never touched, so the query starts from the workflow items. It inner-joins the workflow and then the lead by app, and left-outer-joins the lead's rows on both the item and the lead. It filters on the lead id and on w.statusid = 1, so only active items appear, and it orders by item id. Coalescing gives untouched items leadchecklistid 0 and checkliststatus false, which the caller can read as "no row yet". The items are not one of the typed Infos, so I return the DataTable rows as JSON in Result and set TotalRecords to their count, and I do not add a new Info type. A lead whose app has no workflow gets an empty list. If an app had more than one workflow, the items of all of them would come back together; that is probably fine, but it is worth a look.

UpdateCheckListAsync is keyed by the workflow item, not by the row, because the caller may not have a row yet. It looks for an existing row for the item and the lead. If one exists, it reuses UpdateLeadCheckListStatusAsync with that row's id, so the update logic lives in one place. Otherwise it saves a new row through _repository.SaveAsync with EntityOptions on galmeliocrm_leadchecklists, leadchecklistid as the identity key, and IsNewEntity set. This check-then-insert is not atomic, so two concurrent first ticks could both insert. A unique constraint on the item and lead would close that, but it lies outside this class.

Besides the bodies, the file needs the usings for Dictionary, Update/Select and the data helpers. The class summary should also mention the check list. The contact manager changes alongside in the same way, filling its own unimplemented members, but that work is separate.

A test should insert a workflow for an app, one check-list item and a lead of that app. It then calls UpdateCheckListAsync twice, with true and then false, and both calls should succeed. It should assert that GetLeadCheckListAsync returns a single row with the item's name and status false, and that galmeliocrm_leadchecklists holds exactly one row for the lead. That proves the second call updated the row rather than inserting a new one.